Range checks in DataValidator do not handle duration values. When a variable's range list has Duration bounds (for example "PT0S" to "PT1H"), a TimeSpan value should pass when it falls inside those bounds and fail when it falls outside. Today that comparison does not work.

The generic conversion helper in the utilities class has branches for particular target types; the one visible here converts numbers to double. When no branch matches, it throws InvalidCastException. So if the value being converted is already a TimeSpan and the target is TimeSpan, it probably reaches that throw, and duration range checks fail. The smallest fix is a pass-through: if the value is already of type T, return it unchanged before the throw. I am choosing this over a dedicated TimeSpan branch because it also covers any other type that needs no conversion. Existing branches still run first, so numeric behaviour is not affected. I still need to check how CheckRanges parses Duration bounds from ISO strings like "PT1H".

For the test, I'll extend the test of other-kind and malformed bounds. It should use a Duration range from PT0S to PT1H, assert that 30 minutes passes and that 2 hours fails. I'll also update the comment above that test to mention durations.